When a pickup point is selected and the payment amount box is empty, the pre-fill blocks for the quota calculation rules always produce 0. The first block fills the box from the passenger grid's stored amount. The later blocks, which handle the provider-quota ratio and half-card-quota cases, read a label tag that has already been cleared to an empty string, so their multiplier has nothing to work on. Cashiers then see 0 and have to type the amount by hand. These blocks should start from the same base amount as the first block and fill in a real figure.

These pre-fill blocks take effect when the payment box is empty. They depend on `AppShared.intQuotaPaymentCalculationRule` and on the pickup point row's `Card_Quota_Left` and `Provider_Quota_Left`. One pair multiplies a base amount by the card-to-provider quota ratio and rounds with `Math.Round(...).ToString("0")`. Another pair multiplies the base by half the card quota and formats with "0". All four take their base from `lblPickupPointInstruction.Tag.ToString()`. The comment already in the code admits that this tag was set to "" earlier and is only refilled with the card quota further down. So these blocks read the empty string and get zero.

The first block, which formats with "0.00", takes its base from `dgvPassengerDetail.Tag`. That is the base these four blocks are meant to share. The tag is reset to "0" only after these pre-fill blocks, and the comment there says this is done after the first pre-fill block has read it. So the value is still there when these blocks run. The simplest and most consistent fix is to point all four expressions at `dgvPassengerDetail.Tag`. I pass it to `AppShared.ConvertToDouble` directly, as the first block probably does, and drop the `.ToString()`. A null tag would otherwise throw there, and I expect `ConvertToDouble` takes an object.

Another option is to move the code that refills `lblPickupPointInstruction.Tag` above these blocks. That would change what the label tag means. It holds the card quota, not the passenger amount, so the result would still be the wrong figure. Reordering that code could also disturb whatever later reads the label tag. Reading the grid tag keeps the label logic as it is.

Edge cases. If `Provider_Quota_Left` is zero, the ratio divides by zero and the double result is infinity or NaN, formatted as text. That behaviour is unchanged, and I should check whether this path can be reached with a zero provider quota. If the grid tag is "0" because nothing is selected, the result is legitimately 0. Rounding stays as it is. `Math.Round` uses banker's rounding on the ratio path. The half-quota path relies on the "0" format string, which rounds away from zero, so 7.5 becomes "8" as the existing comment says. I keep those formats and only change the source of the base amount.

Beyond the expressions, the comments need updating. The one describing the empty label tag should now say the base comes from the grid tag, like the first block. The comment on the `dgvPassengerDetail.Tag = "0"` reset should refer to all the pre-fill blocks, not only the first. No other files need to change. I should still check that nothing between the first block and these ones writes to `dgvPassengerDetail.Tag`.

A test should set up a pickup point table with known quota values and a passenger grid tag like "5". For each calculation rule and quota combination that reaches these blocks, it should check that the payment box gets the expected whole-number amount and not 0. It should include a half-quota case that lands on .5, to pin the rounding. It should also confirm the grid tag ends up as "0" after selection, and that a box the user already filled is left alone.